Several methods copy a value into a local variable that is used only once, or store a result they never use. Examples are the DM notes save and load path, the notes text and unused Instantiate results. This clutter makes simple code harder to read. Tidy it without changing behaviour.

In GameSave, SaveDMNotes copies dmNotes into a local named notes just to pass it to File.WriteAllText. Both SaveDMNotes and LoadDMNotes build the path by joining Application.persistentDataPath with "/DMNotes.txt" and then call ToString() on a value that is already a string. I can drop the copy and the ToString() calls. The existence check, the File.Create(path).Dispose() step and the single-space default in LoadDMNotes stay exactly as they are. I could pull the path into a shared field, but that goes beyond a pure tidy-up, so I keep the expression inline in both methods.

The same pattern shows up elsewhere. DMPersonalNotes copies noteBox.text, DiceRoller.RollD20 stores its result before returning it, RollManager copies saveBonus, MapController copies the map id and sprite, and PlayerAttack and PlayerAttackPage keep Instantiate results they never read. I inline all of these. A test should check that saving notes and then loading them returns the same text, and that loading before any save still returns " ".